When tax links for a product line are changed inside a transaction, rebuilding the runtime tax cache doesn't reflect those changes. The rebuilt cache, and lookups for a line's taxes, should show the data as the calling transaction sees it. Otherwise taxes are computed from stale links.

Right now CreateChangedRuntimeAsync opens a cloned context with Cx.Clone(context) and reads Merlin_ConceptosFacturacion_ImpuestosxLinea and the Merlin_ConceptosFacturacion rows with BitEsImpuesto true, both WithNoLock. The clone is a separate connection outside the caller's transaction. So the rows the caller just inserted or deleted but hasn't committed are probably not what it reads. Even with NOLOCK, other connections don't reliably see that work as final. The cache we rebuild then holds the old links. The fix is to query through the caller's own context so reads happen inside its transaction. That also makes WithNoLock pointless, so I drop it. The comment records why. The lock on bloqueo and the push of the previous (ImpuestosPorLinea, Impuestos) stay as they are.

The fallback lookup in the other file has the same problem when ImpuestosPorLinea is null. It also uses Cx.Clone, so it gets the same change. I still need to check callers that pass a context with no transaction. A test should change a line's links inside a transaction, rebuild the cache, and assert that the new links appear before commit.